The database client that stores the encrypted app data works, but it is hard to read. The two file paths are held in fields named `_cs` and `_cs2`, which look like connection strings. The save routine is called `SaveOtherThread` even though it runs on the caller's thread. Reading is done by `ReadFromTo`, and locals are named `readed`, `decr_data` and `can_decript`. I want these names to say what they hold and do, with no change in behaviour. The save/verify/backup logic is delicate, and whoever maintains it next needs to follow it without guessing.

Today the client keeps two paths. `_cs` points at `CcDb.db` under `Constants.BasePath` and `_cs2` points at `CcDb2.db`. `Save` hands off to `SaveOtherThread`, which does three things. It encrypts the entity and checks that the result decrypts back into a `DbEntity`. It writes the primary file and reads it back into `readed`. If that matches, it copies the primary over the backup. `Read` tries the primary first, then the backup, through `ReadFrom`, which delegates to `ReadFromTo`. The delete path removes both files, and a later method rereads `_cs` under the mutex. The logic is fine. The names are what get in the way.

The main problem is that `_cs` and `_cs2` read like connection strings, when they are really the primary data file and its backup. Since the whole point of the write routine is the order "primary, verify, then backup", those roles should be in the names. `SaveOtherThread` suggests a thread hop that never happens, because `Save` calls it directly and it writes the files itself. `ReadFromTo` doesn't say what it returns, which is a `DbEntity` or null. I'll rename the fields to a db-file path and a backup-file path, the write routine to something that says it writes the files, the reader to something that says it reads an entity, and the locals to proper English.

I'm keeping this a pure rename instead of restructuring while I'm in here. For example, `Save` becomes a one-line wrapper, and I could fold the two methods together or merge `ReadFrom` into its callee. I'm leaving those alone. The retry recursion passes `retry` through `Save`, and callers probably depend on that signature. Mixing renames with structural edits in code that guards user data makes both harder to review.

One spot needs care. `can_decript` is assigned and never used. Its only purpose is the round-trip check, which throws inside the try so that a bad encryption result returns early before any write. I'll drop the variable but keep the `Decrypt(...).JsonDeserialize<DbEntity>()` call as a bare statement. Removing the call along with the variable would quietly disable the guard that stops a corrupt payload from overwriting a readable file.

The log and telemetry strings embed the method name, as in "DbClient.ReadFromTo ... file not exist" and the similar messages. They also appear in the `IOException` text that the retry wrapper throws. I'll update them to the new method name so a log line still points to real code. The cost is that anyone filtering telemetry on the old text will need to update that filter. Messages tied to `Save` or `Read` keep their wording. Every renamed member is private, so references should all be in this class, including the later `ReadFrom(_cs)` call near the bottom. A project-wide search is still worth doing for anything that reaches these members by name.

Tests should lock in that behaviour hasn't moved. A save should produce the primary file and then an identical backup. If the primary file is missing or holds undecryptable content, a read should come back from the backup. If both files are unreadable and the backup exists, a read should report that and leave the entity null. The delete path should remove both files. A forced round-trip failure should leave existing files untouched. It is also worth checking that the error text for a missing file now names the new reader method.